The "continue" button handler in MenuPrincipal scans tournaments and levels for the first level the player has not cleared. It uses meaningless variable names: index1, index2 and num4. That makes the scan and its off-by-one level selection hard to follow. The loop variables should say what they hold, tournament, level and stars, and the behaviour must stay exactly as it is.

The handler walks five tournaments with a while loop and ten levels with an inner for loop. For each one it reads PlayerPrefs key "EstrellasStage{t}_{l}" with a default of -1. At the first value of zero or less, it sets nivelSeleccionado to the level minus one, loads "StageCarrera_" plus the tournament plus one, and returns. The logic is fine, but index1, index2 and num4 say nothing. Readers have to lean on the comments to learn which counter is the tournament and which holds the star count. I'm renaming them to torneo, nivel and estrellas, matching the Spanish naming the class already uses (controladorMenu, nivelSeleccionado). Nearby code is getting the same kind of cleanup.

I'm keeping the while/for structure and the separate ++torneo rather than folding it into a second for loop. Only the names change. The PlayerPrefs key text, the Debug.Log message, the <= 0 test, the nivel - 1 offset and the 1-based scene number all stay exactly as they are. A test should check the cases at the edges. With no saved keys, it should load StageCarrera_1 with nivelSeleccionado at -1. When the first empty slot is mid-tournament, it should give that level minus one and the right scene. When every level has stars, it should load nothing.